The quaternion stream helpers in Module1 use opaque type names (std.bt for output streams, std.bu for input streams) and helpers named dse and dtf. Tests and examples have to cast to these unclear names, which makes the read/write round-trip hard to follow. Stream types and helper names should say what they are.

Right now ReadQuaternion takes and returns std.bu* and chains dtf calls over s, v.x, v.y and v.z. WriteQuaternion takes std.bt* and chains dse calls the same way. The extern declarations dse (int, uint and double overloads), dsf, dsl and dsm all use std.bt as well. None of these names says what it is, so callers such as the Module1Tests cases cast an _iobuf* from fopen to std.bt* or std.bu* with no hint of direction. I'm renaming the types to std.ostream and std.istream and the helpers to WriteNumber and ReadNumber. The EntryPoint strings stay untouched so the bindings keep the same targets. The alternative is to wrap the old names behind aliases, but that leaves two vocabularies, so a straight rename is cleaner.

Every use has to move together. That means the Module1 bodies and signatures, the other externs typed on std.bt, the Example helper and this test file. Otherwise compilation breaks. The tests stay behavioural and need no new logic. The round-trip test writes a quaternion through WriteQuaternion and reads it back with ReadQuaternion. The failure-path test opens a file in "r" mode and asserts both calls return null. Only the casts change, to std.ostream* and std.istream*. Those two assertions pin down that the rename changes no behaviour.